The cloud HTTP and socket code in the TMA_Cloud namespace no longer compiles against the reworked shared helpers. The run-time clock now reports time as a 64-bit tick count, and the synchronous wrapper for async calls expects a differently named task-name argument. The code also still imports a namespace it should no longer depend on. The goal is for this code to build again with unchanged behaviour. Blocking sends and write-line calls must still wait for their async work and return the same replies.

Right now the send path takes a timestamp with EqE_App.MyClk.CurrentRunTime() and stores it in a uint called frameNum. That value is never used afterwards. The clock now returns a long count of TimeSpan ticks since start, and 0 means "not set". Assigning that to a uint is a narrowing conversion C# won't do implicitly, so the line stops compiling. I'll declare frameNum as long. Casting back to uint is the other option, but it would cut the value down to its low 32 bits for nothing. Removing the variable would also work, but I want to keep this edit to what the build needs. Since the variable is unused, its type changes no behaviour.

my_WriteLine_GetString and my_WriteLine both block the caller with MyAsyncHelper.RunSync, passing the task name as a named argument, taskName. The helper's parameter now appears to be useTaskName. Named arguments bind by name, so both call sites must switch, or they fail to compile with an unknown-parameter error. I'll pass the same "useTaskName" string and the same lambdas. The blocking semantics belong to RunSync, which I'm not touching. The using CommonTypes directive can probably go: nothing here seems to need it. I'll still check the build for any type that only resolved through that namespace.

Related files are being fixed at the same time. They change MyDebug.Global to Global and MyDebug.MyDebug.DPrint to MyDebug.DPrint. This file already calls MyDebug.DPrint and Global.sprintf, so I expect no changes there. The real check is a clean build. Beyond that, a send followed by a reply should still come back as the same CmdReply, and my_WriteLine should still return without waiting for a server reply.